ExistsById on the generated CSV proto helpers returns true for any id whenever the table has a -1000 default row, so callers can't tell a real row from the fallback. It should report true only when a row with that exact id exists, with -1000 counting only for itself.

Right now ExistsTlightTmodelintask4ProtoById first looks for a row whose id equals idTmp. If none turns up, it falls back to the -1000 default row. It then returns tmp != null. Any table that carries a -1000 row therefore answers true for every id, and ExistsById delegates straight to it. That fallback is reasonable in the getters, which are meant to hand back a default, but it is wrong for an existence check. The smallest fix that keeps the lookup shape intact is to also require tmp.id == idTmp. Dropping the fallback lookup in the exists path would also work, but adding the id check follows how these helpers are already structured. When idTmp is -1000 itself, a -1000 row still counts.

The same pattern shows up in many sibling CSV helpers, so each one needs the same check. Each also carries a comment that documents the old behaviour, and those comments need rewriting. Tests should pin three cases. With ids {3, -1000}, ExistsById(7) is false. ExistsById(3) is true. ExistsById(-1000) is true. Anything that currently relies on the old always-true answer probably still needs a look.